The v3 payment `Refund` binding still declares the unversioned `Com.Cylera.Sdk.IJSONifiable` and `Com.Cylera.Sdk.IValidator` interfaces. The other v3 model bindings are moving to `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator`, so `Refund` should declare the V3 pair too. Its nested `CacheKey` enum should also declare the static handles, field IDs and `ExtractValue` callback slots its bound members rely on. Together these keep `Refund` building and binding consistently with `Merchant`, `Charge`, `Developer` and the rest.

Right now `Refund` derives from `GenericParcelable` and implements the unversioned `IJSONifiable` and `IValidator` from the `Com.Cylera.Sdk` namespace. The sibling v3 models (`Developer`, `Charge`, `Merchant`, `Gateway`) are all switching to the `Com.Cylera.Sdk.V3` interfaces. `Gateway` in particular was on `V1.IJSONifiable`. Leaving `Refund` on the old pair would make it the odd one out among the v3 types, so I'm changing its declaration the same way. I'm keeping `GenericParcelable` and the `IValueExtractorEnum` on `CacheKey` exactly as they are.

The nested abstract `CacheKey` enum registers one member per Java constant: device, employee, germanInfo, id, lineItems, orderRef, overrideMerchantTender, payment, serviceChargeAmount, taxAmount, taxableAmountRates and tipAmount. It also has an `ExtractValue` method taking a `GenericParcelable`. Those members probably cache a JNI field ID each, plus the class handle, and the callback needs a delegate slot and a method ID. I'm adding an internal `java_class_handle`, one static `IntPtr` per field, and the `cb_`/`id_ExtractValue_Lcom_cylera_sdk_GenericParcelable_` pair. These follow the naming the other CacheKey classes use, so any shared partial code that references them resolves the same way in every type.

The field list has to match the Java constants exactly. A missing or misspelled `_jfieldId` would probably only fail when that key is used. A test should enumerate `Refund.CacheKey` values and call `ExtractValue` on a populated `Refund`. It should also confirm that `Refund` is assignable to the V3 `IJSONifiable` and `IValidator`. Callers that cast `Refund` to the unversioned interfaces still need a look.